In the vehicle fleet form, a user who only has read access can still change data. Double-clicking or activating an item in the active list view opens the edit path even when the toolbar's Bearbeiten button is disabled. The same gap exists in the event (Ereignis) and reminder (Erinnerung) lists: their edit, add and delete actions run even when the form is not in edit mode and editing is not permitted. These mouse and keyboard shortcuts should obey the same permission as the toolbar, so read-only users cannot modify or delete records by going around the disabled button.

At the moment, ActiveListView_ItemActivate calls Bearbeiten() unconditionally. Every activation of an item in the list opens the edit flow, whether or not the form allows editing right now. The six list handlers behave the same way. For events these are lvEreigniss_ItemBearbeiten, _ItemHinzufügen and _ItemLöschen, and for reminders they are lvErinnerung_ItemBearbeiten, _ItemHinzufügen and _ItemLöschen. Each one loads or creates its record and immediately opens a dialog or a delete confirmation. None of them looks at edit state.

The toolbar already holds the rule. tsBearbeiten is disabled when the user may not edit, so clicking the button is blocked. The list shortcuts bypass that, because they are wired straight to the logic and never consult the button. There is also the editiermodus field, which says whether the form is currently in edit mode. If the form is already editing, list actions should work even if tsBearbeiten has been switched off. Disabling the button while in edit mode is probably exactly what happens, since entering edit mode makes the button redundant.

I don't want to add a separate permission flag or query the rights system again in each handler. tsBearbeiten.Enabled already encodes "the user may start editing", so I use it as the source of truth. For ActiveListView_ItemActivate I guard the call with tsBearbeiten.Enabled, mirroring what a click on the button would do. For the six event and reminder handlers the guard is "return if neither editiermodus nor tsBearbeiten.Enabled". That allows the action either while editing or when editing could be started. The check goes first in each handler, before EreignissLaden, EreignissErstellen, ErinnerungLaden or ErinnerungErstellen run. That way nothing is loaded or created, and no dialog or MessageBox appears, when access is refused. Returning silently matches how a disabled button behaves. A message box on every double-click would be noisy.

Edge cases. The add handlers set Fahrzeugid or fahrzeugID on a freshly created object. Returning early means no orphan object gets built, and nothing reaches the database. The delete handlers already return when the confirmation is cancelled, so the new early return fits that pattern. I should check whether the list views' own context menus or buttons are disabled independently. If they are, these guards are only a second line of defence, which is fine. I also need to make sure tsBearbeiten.Enabled is updated wherever permissions or selection change, or the guard will lag behind the real state. I still need to confirm how tsBearbeiten and editiermodus relate during edit mode. If the button stays enabled in edit mode, the editiermodus clause is redundant but harmless.

No other files change. The form's event wiring itself needs no change.

Tests should cover these cases. Activating a list item with tsBearbeiten disabled does not call Bearbeiten. With editiermodus false and tsBearbeiten disabled, each of the six handlers returns without loading a record or showing a dialog. With editiermodus true, the handlers still proceed even when tsBearbeiten is disabled. With tsBearbeiten enabled, behaviour is unchanged.